Loading branding resources from the custom resource DLL misbehaves in three ways. Every bitmap load leaks a native GDI handle, so repeated loads can exhaust GDI resources in a long-running session. Both lookups open the registry base key with write access even though they only read it, so they fail for users who may read but not write that key. And the product name string is decoded as code page 437, which garbles non-ASCII characters. Loads should not leak, should work with read-only registry access, and should show the product name correctly.

The bitmap loader loads the DLL, calls LoadBitmap for the named resource and passes the handle to Image.FromHbitmap. FromHbitmap makes a managed copy, but nothing ever deletes the native HBITMAP. FreeLibrary in the finally block unloads the module, but it does not free bitmaps created from its resources. Each call therefore leaves one GDI object behind. I'll declare DeleteObject from Gdi32.dll next to the other imports in ResLibWrap and call it right after FromHbitmap returns. Because the Bitmap is already a copy, deleting the handle at that point does not affect the returned image, and I'll update the comment to say so.

Both registry reads call OpenSubKey(RegistrySetting.RegBaseKey, true), which asks for write access. The code only calls GetValue on IDASPATH and CustResDllName, so the one-argument read-only overload is enough. For users without write rights on that key, the current calls probably fail. In the bitmap loader the key is opened outside the try, so the failure reaches the caller. In the product-name lookup the catch swallows it and the lookup returns null. With read-only access, both should succeed wherever the values can be read. The existing behaviour when the key or a value is missing stays as it is.

For the product name, LoadString fills a byte buffer. With the byte[] signature that is probably the ANSI form, which writes text in the system's ANSI code page, not OEM code page 437. Decoding with Encoding.Default matches that code page on the .NET Framework, so accented or other non-ASCII characters come out correctly. The result is still cut to the first strLen bytes, so a missing string still gives an empty name. On double-byte code pages, whether strLen counts bytes or characters may need a second look, but that concern is unrelated to choosing the code page.

Tests should check that a bitmap loaded this way can still be drawn and saved after the call returns, and that the process GDI object count stays flat over many repeated loads. They should check that both lookups work when the process can only read the base key. They should also check that a product name with non-ASCII characters, under a Western ANSI code page, matches the string in the resource exactly.